The Isybau2015 library has renamed members of several of its enums, and the DWA import no longer builds against it. The node inspection code still uses the old names for the "numeric" and "text" flags of the selection elements and for the time-code format. The import should build again and behave exactly as before. A value in the first or second selection element that parses as a number is stored and flagged as numeric, anything else is stored and flagged as text, and the time code is stored as bare digits with its format flag set.

In the node inspection part of the DWA import, the code reads the two selection elements of a KZ entry. For each one it tries double.TryParse with NumberStyles.Float and the invariant culture. On success it stores the double in Auswahlelement1Numerisch or Auswahlelement2Numerisch. On failure it stores the raw InnerText there instead. It then passes an AuswahlElementQuantifizierung flag to SetAuswahlelement1 or SetAuswahlelement2. For the time code it trims the text, removes the colons (so "01:02:03:04" becomes "01020304") and calls SetAuswahlelement with an AuswahlElementTimeCode value. The code currently names these flags Numerisch, String and HhMmSsFf.

The Isybau2015 enums now use QuantifizierungNumerisch and QuantifizierungText for the quantification kinds, and Timecode for the time-code format. The old names no longer resolve, so this file fails to compile. The same rename affects the pipe condition importer, which currently uses Text and Numerisch. It also affects the year-only calendar column (DateYearOnly becomes Year) and the Sanierungsumfang comparisons, which move to the S102 reference-table enum. The two importers currently spell the non-numeric case differently: one uses String, the other Text. It is unclear why. After the update both use QuantifizierungText, which makes them consistent.

I am going to replace each old member reference with its new name in place. I considered two alternatives. One is casting integer literals to the enum types. That would hide the intent and silently break if the underlying values ever shift. The other is adding compatibility aliases to the library enums. That keeps two names alive for one meaning, and the library is clearly moving to the new names. A straight rename keeps the control flow exactly as it is now. The TryParse check, the fallback to the raw string, the colon stripping and the setter calls all stay untouched, so no behaviour changes. Only the symbols do. I will keep the fully qualified path through Identifikations…Knotens.Inspektionsdaten as it is, to avoid widening the change.

The edge cases stay the same as today. Text such as "1,5" fails invariant parsing and is kept as text. A trimmed time code without colons passes through unchanged. One thing does need checking: that the old String member and the new QuantifizierungText carry the same underlying value. The old name differed from the one the other importer used, and a mismatch would change what gets serialized. The remaining callers of these enums across the solution also still need a look.

A test should import a KZ node with a numeric selection element and one with a non-numeric element. It should assert the stored values and the flags that reach SetAuswahlelement1 and SetAuswahlelement2. It should also import a time code with colons and check both the digits-only string and the Timecode flag. This confirms that the renamed members map to the same behaviour as before.